The serializers each give a different name to the first boolean read in Deserialize. This file calls it bitAware, and others call it isMapRoot, isNetCopy or isDefault. Those names claim a meaning nobody has confirmed, and they mislead readers about what the flag does. One neutral name should be used across the serializers, with no change in parsing behaviour.

Right now Deserialize reads a native boolean into bitAware and throws a FormatException if it is true. Each field read after that (common_data, Properties, marker_pos, marker_rot and the rest) receives bitAware == false, which is always true at that point. Other serializers do the same thing, but their copies of this variable are named isMapRoot, isNetCopy or isDefault. Those names disagree with each other, and none of them is backed by anything we actually know about the format. The fair description is that the boolean comes first and only the false case is handled, so I'm renaming it to leadingFlag everywhere.

This is a rename only. I'm leaving the existing expression shapes alone: here it stays leadingFlag == false, elsewhere !leadingFlag or the ternary form stays as written. Keeping them avoids any risk of changing behaviour. The comment above the check in this file still says "bit-aware", so it needs rewording as well. Comments in other files that say "map root" or "net copy" need rewording so they don't keep the old guess. I'll search for any leftover uses of the old names. A test should confirm that a true leading boolean still throws FormatException, and that a false one still deserializes these fields exactly as before.